The online menu tests still carry old planning codes (J24, J25, J26) in their method names and in the class summary. Those codes mean nothing to anyone reading the test output or the source today. The test names and the summary should just describe the behaviour they check: casual queue, play-by-mail, continue/reconnect/resign. Then results and docs read clearly without outside context.

The OnlineMenuTests class summary lists its areas with parenthetical tags (J24, J25, J26). Each of the three [Fact] methods is prefixed with the matching tag, for example J24_casual_queue_dialog_shows_…. The tags add nothing that the descriptive part of the name doesn't already say, and they tie the test names to a labelling scheme that isn't explained anywhere in the file. I'll remove the tags from the summary. I'll also strip the prefix from each method, capitalising the first word so the names still read as sentences (Casual_queue…, Play_by_mail…, Continue_button…). I'm keeping the rest of each name unchanged so the descriptions stay familiar.

Renaming test methods is harmless for xUnit discovery, since [Fact] does not depend on the name. Anything that filters tests by the old names, such as a script or CI filter, would stop matching, so I still need to search the project for references to the J-prefixed names. The same labels probably appear in sibling test files, and those should get the same treatment for consistency. That's why I expect other files to change alongside this one. There's no behaviour to pin down with a new test. The existing tests just need to keep passing under their new names.